When the activity picker ("Pilih Kegiatan") opens, the list of activities does not always look right on the first load. The friendly column headers (Kegiatan, Stasiun, Operator, Grid, Dibuat) and the rest of the table setup may not be applied. The activity that should be highlighted may not be selected either. The list should look the same, with the intended row selected, whether it is loaded before or after the form is shown.

Right now MuatDaftar assigns Database.GetKegiatanList() to dgvKegiatan.DataSource and then renames the columns from the judul dictionary straight away. After that it probably applies the rest of the table setup and picks the row whose Id matches the idDipilih parameter. The trouble is that a DataGridView only creates auto-generated columns once the binding actually completes. When the form is still being built and has no handle yet, the columns do not exist at that moment. The header lookup then has nothing to act on, and neither does the rest of the setup. The grid later shows raw column names and no preselected row.

I plan to split the setup out of MuatDaftar into its own routine and run it twice: right after setting DataSource, and again from the grid's DataBindingComplete event, which fires once the columns exist. Because the event handler has no parameters, the Id to select cannot come in as an argument. So I move it into a field that MuatDaftar sets before binding, with -1 as the "nothing selected" default. Handling this only in Load or Shown would also work, but it would not cover later reloads after Baru, Ubah or Hapus. The event covers every rebind. The setup must be idempotent, because it may run twice per load and again on later list resets. Re-selecting a row may also trigger IsiDariBaris through SelectionChanged, which needs a look. A test should open the form before it is shown and check the header texts and the selected row.